The test engine does not yet send the app a "not paused" notice before any pause, though Unity does this at start. The analytics and share SDK calls should stay correct either way: a resume with no pause before it must not call the agent's onPause.

Today the SDK test checks that startup calls init, onResume and initShare. It then checks that "app pause" calls the agent's onPause and that a later "app resume" calls onResume. It never sends a resume before the first pause, so nothing covers what the game does when the engine says "not paused" at start. If the game's pause handler flips a stored state, or treats every pause notice as a change, an early "not paused" notice could probably produce a stray onPause call. I need to check that handler. It should act on the reported value, not just on the fact that a notice arrived.

The test should send "app resume" right after startup and assert that no onPause appears in the output. Then the pause and resume checks that follow must still pass. This proves the early notice does not leave the pause state out of step. The fix probably also touches the engine or the game. Other suites have expected seeds, positions and scores that now differ, so I need to re-check those too.